The Reportes area's traffic and financial reports aren't covered by any end-to-end test. Nothing checks that the report pages load, or that the data endpoints return what they should. That covers open or closed work orders with their tasks, who each task is assigned to, art pieces per task, traffic requests, and the lists of blocked, closed and reopened orders. For the financial one-to-one report, nothing checks that the year filter offers the years that actually have customer invoices. I want tests that exercise these reports against a real order and catch any regression in the figures or in the filter options.

The existing tests in this file build their own data through a shared ContextoPresupuesto fixture, which exposes a work order (Ot), client, product, company and director. They query JSON endpoints through a Sitio helper that wraps Get, Post, Json, Pagina and raw Sql. The traffic and financial reports currently have no tests. Both are backed by SQL in the BL layer. For traffic that SQL sits in constants such as OrdenesSql and TareasSql with a ReporteOT method. For finance it is ConsultarListaAnios, which selects distinct invoice years from FacturaCliente where Estado = 1. I'll add a new test class that reuses the same fixture so it works against an order that belongs to the test.

The traffic test first opens every menu-level page (Menu, ConsolidadoMisOrdenesTrabajo, ListaTareas, ReporteArteFinal and the others) to confirm they render. It then needs data the fixture doesn't create. That means a traffic department, a task type, one task on the fixture order with the director assigned under TipoAsignacionId 2, a TareaPiezaArte row with quantity 2, and a pending request of type 'C'. I'll do this in one chained CTE INSERT. It keeps the rows linked by the returned ids without several round trips, and it avoids depending on traffic creation screens that would bring their own validation into this test. A unique suffix from Sitio.Unico keeps names from colliding with other runs.

The assertions follow the SQL. ReporteOt should show 1 task, 1 pending, and status "Abierta", because the order's EstadoId starts at 1 and the task defaults to pending. A 1999 date range must exclude the order, which shows the date filter is applied. ReporteTareaOt filtered by the order code should return one task whose Asignados starts with "Director", since the aggregation uses first name plus last name of the type-2 assignees. The fixture director's first name is probably "Director"; I'll check that. ReporteApi should report quantity 2 for the task. ReporteTraficoFinal should show the request as "Pendiente".

For the state-change lists I'll use the real controller actions and not write rows directly, since these reports read what those actions record. The order should be absent from ReporteOtBloqueo, appear after one call to Trafico/OrdenTrabajo/Bloqueo, and then be toggled back with a second call. Next I close the order through CambiarEstado using the 'Trabajo terminado' reason and a unique justification. ReporteOtBloqueoR must list that justification with its reason. ReporteOtBloqueoRR, the reopenings, must not contain the order because it was never reopened. Running this last is deliberate, since closing changes the order's state. The block and unblock run first so the earlier assertions see an open order.

For finance, I open the four pages and then insert a presupuesto tied to the fixture order plus a FacturaCliente dated 2033-05-10. I pick a year far in the future so it can't already be in the dropdown, which makes its appearance meaningful. The UnoAUno page should render an option with value 2033. It should also point its form to Reportes/Produccion/ReporteFacturacionUnoAUnoFinal, so the year filter feeds the right final report. The invoice's Estado has to default to 1 for the year query to pick it up, and I need to confirm that.

Alongside the tests I'm trimming unused usings in the reports controllers and switching one controller from SelraVia.Filters to PPE.Utils. The tests confirm the pages still compile and render afterwards.